The EEPROM export loop in the LORBEBEX_01 code indexes each output line's columns through a generic column enum on the file object. That enum no longer matches the file format this device uses. The address, hex value and decimal value of each EEPROM byte must go into the columns the LORBEBEX_01 file layout defines, so exported files have the right structure.

Right now the save loop walks EepromData.EepromContent. For each entry it puts sAddress, sValHex and sValDec into saFileEepromLineValues, using EepromFile.eCollumns.eAddress, eHexVal and eDecVal as indexes, then calls WriteData. The column order now belongs to the LORBEBEX_01-specific file definition, which exposes its own index enum with eByteLoc, eContentHex and eContentDec. So I switch the three index casts to EepromFile_LORBEBEX_01.eFileEepromValueIdx. I'm not keeping a shared alias: the generic eCollumns names probably no longer describe this layout, and keeping two enums for the same array invites drift.

The loop bounds, WriteData and CloseFile stay as they are. The type of EepromFile and any other users of eCollumns still need a look, including readers and other save paths. Leftovers may fail to compile or, worse, quietly index the wrong slot. I'd test by exporting a small known buffer and checking that each line has the address, hex and decimal value in the expected columns.